Choosing a burst trigger mode in the burst messages view does not take effect the way it should. When a user switches away from "Continuous", the chosen mode should reach the store, the trigger level and maximum update period fields should appear, and the trigger units should follow the device variable's unit code. Today the view starts in "Continuous" with the trigger level hidden, but picking another mode is not reliably carried through. Users configuring triggered bursts need this to enter a level in the right unit.

The test helper opens the view by the name "BurstMessages", casts the result straight to the BurstMessages page, puts it in a form, and pumps until the store has no pending work. The existing tests cover writing settings to the device and reading them back through BURSTSETTINGS_UPLOAD. Nothing checks what happens when the trigger mode combo inside burstMessage11 changes. My guess is that the page on its own has nothing wiring the combo's selection to the store, to the visibility of dtgLTUBurstTriggerLevel and dtgLTUMaxUpdatePeriod, or to BURST_TRIGGER_UNITS_OBJ, so that logic is missing or never runs.

I plan to have the name "BurstMessages" open a host view that wraps the page and owns that wiring, instead of putting store and unit logic into the designer-driven page. The host exposes the page through a Page property, so the helper casts to the host and returns view.Page, and the existing tests go on working against the page. Other callers that cast the opened view directly to the page probably need the same adjustment, and I still need to check for them.

The new test should pin down the starting state: the mode reads "Continuous" and the trigger level is hidden. After setting the inner ComboBox's SelectedIndex to 2 and pumping, it should check that BURST_MSG_TRIGGER_MODE_OBJ is 2, that both the trigger level and the maximum update period are visible, and that BURST_TRIGGER_UNITS_OBJ equals deviceVariableUnitsCode_PDP. In the read-back test I also set the device's BURST_MSG_TRIGGER_MODE_OBJ1 to 2 before the upload. That way reading back a non-continuous mode also goes through the new handling, and the period values are still shown correctly.